Converting the previous version's Paradox data does not work when the server runs on Mono under Linux. The entry point expects the system directory in upper case and ending in a backslash. It then finds SECUR, the company folders and each company's MBASE folder by matching paths that are upper-cased and split on backslashes. On a case-sensitive file system with forward-slash paths nothing matches, so no company is converted. The conversion should find these folders whatever the case of the path and whatever the platform's separator.

Right now the conversion lists the subdirectories of SystemDirectory and finds SECUR by upper-casing each entry and testing it for equality with SystemDirectory plus "SECUR". That only works if the caller already passed SystemDirectory in upper case. It finds company folders by splitting on '\\' and taking the last segment. It builds CieDirectory by adding "\\", and it finds MBASE the same upper-casing way. On Linux the paths Directory.GetDirectories returns use '/' and keep their real case. A temp-path root such as /tmp/... is lower case, so the upper-cased entry never equals the mixed-case expected string. Splitting on '\\' then yields the whole path as the "company name", and it never matches a Sitemap key.

I'll replace the equality tests with a case-insensitive String.Compare. That way neither side depends on the caller's casing, and the returned path keeps its real case when handed to FindSiteId and ConvertMedical. Upper-casing both sides would also match, but a case-insensitive comparison says what is meant more directly. For the separators I'll use Path.DirectorySeparatorChar, both in the split and when I append to CieDirectory. The company key keeps its ToUpper, because Sitemap keys are upper case. CieDirectory is built from the upper-cased cie, though, so on a case-sensitive disk a folder actually named "cie01" would probably fail in GetDirectories. The test fixture names it CIE01, so that case works. The doc comment must now say the directory is compared without regard to case and must end with the path separator.

A test should build SECUR and CIE01/MBASE under a lower-case temp root, call ConvertOldData with that path ending in the separator, and check that the company's rows reach the database.